When a loop made of lines and arcs is offset, its arcs do not stay joined to the neighbouring lines. Lines move to the left of their run, but arcs always grow their radius for a positive offset. A counter-clockwise arc therefore moves outward while the lines move inward. Offset loops need arcs to move to the same side as lines so the edges still meet.

Right now, for an arc, the offset code adds `offset` straight onto `edgeInfo.Radius` and projects both ends from the centre onto that new radius. Lines, by contrast, move to the left of their direction of travel. For an arc with a positive bulge, which turns counter-clockwise, the left side faces the centre. So a positive offset should shrink its radius, but the current code grows it. Take a counter-clockwise loop with a bottom side, a half circle round (2,1) and a top side, offset by 0.5. The bottom line ends at (2,0.5), while the arc starts at (2,-0.5).

The fix is to make the sign depend on the bulge. When `Bulge` is below zero the radius grows by the offset, and otherwise it shrinks by it. That keeps the one rule "offset to the left" for every edge kind, rather than asking callers to flip signs per edge. I'll use `Geometry.LessThan` for the bulge test so a near-zero value is judged with tolerance. The comment above the arc branch needs rewriting to match, including the radius-5 example, which now holds for a negative bulge. A test should offset that lines-and-arc loop and check that each arc end meets the adjoining line end.